The budget screen logic is harder to read and maintain than it should be. "Has this header been approved?" is written as a comparison against the enum's default value instead of its named "no approval" rank. The manager/business-unit type is saved to the roaming profile as a raw int cast. The same field-by-field construction of budget data from a budget account appears twice, so the copies can drift. I want these spots cleaned up so the intent reads directly and the copying lives in one place. Saving, approval detection and profile persistence must behave exactly as they do now.

In two places the code decides whether a budget header carries an approval by checking `header.ApprovalRank != default(ApprovalRank)`. One is the property that scans `report.BudgetHeaderList`. The other is the loop that collects manager or business-unit conditions from `result.Target`. Both rely on the reader knowing that the zero value of `ApprovalRank` means "not approved." The enum already has a named member, `ApprovalRank.None`, and comparing against it says what is meant. I still need to confirm that `None` really is the zero value. If it is not, the switch changes which headers count as approved, and the approval-list loop would then pick up a different set of managers and business units.

When the condition is saved to the roaming user profile, `MgrBuId` is written with `SetInt`, and `MgrBuType` is also written with `SetInt` after casting `this.Condition.MgrBu.Type` to int. The profile entry API offers `SetEnum`, which takes the enum directly and avoids the cast. Before I rely on it, I need to check how `SetEnum` stores the value. If it writes the member name rather than the number, then the code that reads `MgrBuType` back must accept that form. Profiles already saved as integers must also still load. The reading side of this entry needs a look before I change the writer.

The larger cleanup is the duplicated `BEBudgetData` initializer. One save path, for a single budget account, builds the data from `budgetKmk` and uses `budgetKmk.BudgetMonthlyItemList` for the monthly amounts. The other path adds the itemized amounts into each monthly entry's `Money` inside a loop. It builds the same object, but passes a separately prepared `monthlyItems` list. Apart from that one field, the copied fields are identical: KmkId, CyuId, ShoId, DrCrMode, DistributionMode, the itemize list and FootNotes. I'll pull this into one private static helper that takes the budget account and the monthly list to store. That captures the single real difference between the callers, and a later field added to `BEBudgetData` only needs to be copied once.

I considered having the helper always read `budgetKmk.BudgetMonthlyItemList` and letting the second caller overwrite the list afterwards. That hides the difference and builds the object in two steps, so passing the list explicitly is clearer. A full copy-constructor or mapping method on `BEBudgetData` would reach into another file for a local concern, so a private helper here is enough.

The helper keeps the current semantics. The itemize list, the monthly list and the footnotes are assigned by reference, not copied. That matches both existing initializers, so mutation behaviour after save does not change. The single-account path still returns `this.Save(budget)`, and the multi-account path still checks whether `budget.BudgetDataList.Count` is zero afterwards.

Tests should pin down the following. A report whose headers all have the `None` rank is reported as not approved, and one header with any other rank flips that result. The collected approval conditions include only the non-`None` headers, as `Mgr` conditions when `BuId` is 0. Budget data produced by both save paths has every field copied from the account, with the monthly list being exactly the one passed in. Writing and then reading `MgrBuType` through the profile gives back the same type, including for profiles saved earlier as integers.